Two TDS utilities, "Reset Latest Processed Month TDS to Zero" and "Transfer TDS in last month based on last paid", save each employee's new TDS head and then recompute net paid and net salary as separate steps. If a later step fails, the new TDS stays stored while net pay still reflects the old figure, and the audit log already says the update happened. Each employee's update should be all-or-nothing, so a failure leaves the salary data as it was. The log entry should appear only for employees whose update fully succeeded.

Both utilities run the same three steps per employee. objSalaryStructureDB.Save writes the TDS head for the latest processed month. objSalaryProcessDB.UpdateNetPaid then recomputes net paid "ATTEN", and UpdateNetSalary resaves net salary. The order matters because the two updates read the stored structure. Each call commits on its own. A negative result from UpdateNetPaid or UpdateNetSalary bumps recFailed and continues to the next employee, but the TDS change from Save is already persisted. The inline comment in the transfer utility says this outright: a failure after the save leaves the new TDS stored with net pay not yet recomputed. On top of that, the sbLog entry and UtilityAddLog are written right after a successful Save. So the log records the change even for employees later counted as failed.

The fix is to run all three calls for one employee inside one transaction. I'll open a database object, call BeginTrans, and pass that object into the save and both updates. Only after the third call succeeds do I call CommitTrans(true) and increment recCount. I'll use a committed flag with try/finally so that every exit path rolls back: the early continue on a negative result, and any exception thrown by the DB layer. The existing continue statements can stay as they are, because the finally block runs before control moves to the next iteration.

I'm choosing a transaction per employee, not one around the whole loop, because the utilities are built to report partial success. They keep recCount and recFailed, and the transfer utility builds a list of failed employees in sbPreviousMonthTDSTransferExits. One batch-wide transaction would throw away the good employees whenever a single one failed. Writing the old TDS back after a failure would be another option, but that rollback can itself fail and it duplicates work the database already does.

To get the transaction object, I'll add a small private helper. It reads the connection string for mCompanyCode from ConfigurationManager and builds an IDatabase through SpineDatabaseFactory.CreateFactory, using GlobalFunctions.EncodeData and GlobalFunctions.SetDatabaseType. That needs the System.Configuration, PelriZa.Factory and PelriZa.Interface usings. I still need to confirm that objSalaryStructureDB has a SaveTrans taking the transaction object, and that UpdateNetPaid and UpdateNetSalary have overloads taking objDBTrans before the "ATTEN" arguments. The project may also need a reference to the System.Configuration assembly, which needs a look.

I'll move the log append and UtilityAddLog after the finally block, so they only run once the commit has happened. A failure path hits continue first and never reaches them. An exception still propagates to the outer catch and aborts the remaining employees. Employees committed before that point stay saved, so I'll reword the catch comment to say each employee is committed separately, instead of "no transaction is used". The transfer utility's comment about a failure after the save should now say the new TDS is rolled back.

Tests should force UpdateNetPaid, and separately UpdateNetSalary, to return a negative value. In each case the TDS head must be unchanged, recFailed must go up, recCount must not, and no utility log entry should exist for that employee. A second case should throw from the save inside the transaction, and check that the transaction is rolled back and that employees processed earlier keep their committed values. The success path should still write the log line with the correct month and head.